The J7 store test builds its own copy of the cash/gem panel and listens to the purchase events itself, so it never checks what the player actually sees. It can pass while the gem counter stays stale or the banner stays on screen after remove-ads is bought. Remove-ads is also marked as done by the purchase code even when nothing reacts to it, so the saved setting and the banner can disagree. I want this journey tested through the real menu: gems credited and shown only when paid, and remove-ads actually hiding the banner.

Right now the J7 test in GameClassesTests assembles a CashGemPanel by hand with SceneKit. It wires an InAppScreenHandler to choice, packs, gem and cash panels and buttons. It subscribes its own lambdas to InAppHandler.CashPurchased and AdStatusRecieved. Then it clicks the second gem pack once unpaid and once with BillingService.PaidForTests set. It asserts on PreferenceManager coins, on its local counters, and on Constants.Current_Scene as the panel opens and closes.

The weakness is that the listeners doing the real work are its own lambdas, not the game's. The test reads adsOff from its own handler, and PreferenceManager.AdsRemoved comes out true only because InAppHandler sets it directly on a paid remove-ads. Neither fact proves the top bar heard the event or that the banner went away. The direct write in InAppHandler is the other half of the problem. The flag can be saved as removed even when no listener is attached, so the saved state and what is on screen can drift apart. I'm moving that write to the listener, so the top bar both hides the banner and marks ads removed. I still need to confirm the top bar's AdStatusRecieved handler really does both before I rely on it.

I could keep the test here and add banner and counter assertions, but this fixture has no top bar or AdManager wiring. Rebuilding them with SceneKit would copy the scene's setup and still not prove the real scene is connected right. So I'm moving the test to MenuTests, which starts the game and drives it by tapping named controls. I'll delete it from GameClassesTests. Then the Billing using here probably has no other user, and I'll check that before dropping it.

The new test has to pin down a few things. The banner starts out showing. Tapping a gem pack while unpaid leaves coins unchanged and AdsRemoved false. Once paid, coins go up by exactly InAppHandler.GEM_PACK_AMOUNTS[1]. The on-screen Gems text matches the stored coins only after a short wait, probably because the counter updates over time, so the assertion has to come after that wait. Tapping remove-ads after going Back to the choice panel should hide the banner and set AdsRemoved.

PaidForTests has to be reset in a finally block, or later tests would start out paid. The old Current_Scene checks on opening and closing the panel are dropped, so that bookkeeping goes untested unless another test covers it. I should look for one.